Sword pool scoring ignores the configured brackets. For any positive time or potion count, the score falls back to the first row of time_score and hp_bottle_score. Each value should score from the tightest bracket whose max_value exceeds it, so results reflect actual performance.

The score is the sum of two bracket lookups. Each loop walks time_score or hp_bottle_score and takes a row when the value is below its max_value and that max_value is at most curMax. The branch body probably updates index and curMax. curMax starts at 0, so only a row with max_value of 0 or less can pass, and such a row never beats a non-negative time. Nothing matches, index stays 0, and row 0 is always used. The comment in the time loop already admits this.

I'll start curMax at int.MaxValue in both loops. Then the first row above the value qualifies, and later rows win only with a smaller or equal max_value, giving the tightest bracket whatever the row order. I'm keeping the "nothing matches, use row 0" fallback, and I'll update the comment. Tests should check a value inside a middle bracket, a value exactly on a boundary (strict less-than moves it up a bracket), unsorted config rows, and a value above every max_value falling back to row 0.